The code that discovers and maps API endpoints is hard to read. It uses cryptic local names for the route and test attributes, applies a redundant null-conditional after a null check has already been made, and writes out a fully qualified type name inline. I want this tidied up, with behaviour unchanged, so the registration logic is easier to follow and maintain.

Inside the loop over methods that carry an `API` attribute, the attribute is pulled into `at` and the optional `ApiTest` into `aa`. These names say nothing about what they hold. I'll rename them to `api` and `test` so the path and method resolution reads naturally: the method's own path or "/" plus its name, prefixed by the class path, and the method's own HTTP method, else the class method, else GET. In the string added to `apis`, the interpolation uses `aa?.Parameters` inside a branch that already requires `aa != null`, so the `?.` is noise and becomes a plain member access. The formatted entry stays the same, and so do the arguments passed to `MapOneDelegate`.

In `GetDelegateType`, `System.Linq.Expressions.Expression.GetFuncType` is spelled out in full. I'll shorten it to `Expression.GetFuncType`. The file probably already imports `System.Linq.Expressions`, but I need to check that. If not, I add the using directive, and I make sure no other `Expression` type in scope makes the short name ambiguous. The same kind of tidying is happening in a few sibling files, with clearer local and parameter names and redundant null handling dropped, so this fits that effort. There is no functional change. A test should confirm that the registered `apis` strings, including the ":parameters" suffix for methods with `ApiTest`, come out exactly as before.